The existing divine beast window test breaks now that a strengthen tab exists. When strengthen material sits in the beast bag, opening the beast window lands on the strengthen tab. The beast-list test then waits for its grid item and never finds it. The test should reach the beast tab again no matter what the bag holds.

Right now the test's open step clicks the menu button, then the ShenShou entry, then waits for ShenShouUIRoot. After that it polls until Tab + "Left/ScrollView/Grid/2" exists, and it assumes the beast tab is the one showing. The new strengthen sub-panel, 2902 ShenShouEquipUILogic, opens on its own when the bag holds soul essences, because its red point draws the window there. The shared test world probably has those essences, since the new strengthen tests depend on them. So this test can land on the wrong tab.

I don't want to clear the bag or reorder the tests. Instead I pick the beast tab explicitly. It is the first child of ShenShouUIRoot/Tabs/Grid. I send it OnClick with DontRequireReceiver, so the call raises no error if nothing on the tab receives OnClick. The existing RunUntil on Grid/2 then checks that the beast list really appears. I should still confirm that the first tab child is the beast tab.